The tests press scene buttons with their own lookup code, which does not match what the program does when it reads a button line. The test finds the script and method by different rules and fails with an unclear error when a button is missing. Tests should press buttons exactly as the program does, and fail plainly when the scene lacks the button.

When the program reads a line, it splits it on '.', and it needs exactly two parts. It takes the last MonoBehaviour whose type name matches the first part. It then looks for a public instance method with no parameters named by the second part. If the method is missing, it prints "no button '…' in this scene" and does not run a frame. Otherwise it invokes the method and reports a TargetInvocationException by its inner message, and it runs a frame in either case. The test helper `tekan` in `uji` works differently. It uses `Last`, which throws when no script matches, and it calls a bare `GetMethod(tombol)`, which also accepts static methods. So a test can pass on a button the program would refuse.

I want one lookup that both sides use. I will move the find, invoke and frame steps into a public static `tekan` on `contoh` that returns false when there is no such button. The two-part length check stays in the line handler. `Application.RunFrame(0)` goes in a `finally` so that a throwing button still advances a frame, as it does today, while the exception still reaches the handler's catch. A missing button still runs no frame. The test helper then just asserts that `contoh.tekan` returns true. Tests should pin down two things: an existing button is pressed and a frame runs, and a missing script or method gives false.